When a subgraph is rebuilt from its probes, the new probe sockets keep stale links from the socket's earlier connections. An input socket can end up linked to old targets. An output socket can keep old parents that still point back at it. The rebuilt sockets should carry only the probe's current connection, so graphs stay consistent after regeneration.

In the probe reconnection branch of LESubGraph, each probe's socket, newProbeSocket, is wired to probe.inoutSocket. For an InputProbe, it appends inoutSocket to linkedSockets. For an output probe, it appends itself to inoutSocket.linkedSockets and adds inoutSocket to its own parentSockets. Nothing clears what the socket already held, so any earlier links remain. I'm inferring that newProbeSocket is probably reused or copied and not fresh, since that is the only way stale entries would get there. The result is duplicated or dangling connections.

For the input case, clearing linkedSockets before the add is enough. For the output case, clearing parentSockets alone would leave the old parents' linkedSockets still pointing at this socket, a one-sided link. So I first remove newProbeSocket from each old parent's linkedSockets, then clear parentSockets, then add the new link. I should check whether the input case needs the same two-sided cleanup on the linked targets' parentSockets. A test should rebuild a subgraph twice and assert that each probe socket has exactly one link, with no back-references left on the old parents.